The in-place loop that compacts the dependent/independent data pairs exists twice. One copy runs in job step 4, where pairs whose residual dates the user ticked are dropped. The other runs in the routine that drops a set of pair indices. The two copies can drift apart: a fix or change to one is easily missed in the other. The compaction logic should live in one place, and both callers should behave exactly as they do now.

Right now case 4 of the job dispatcher walks ReconstructTemp_DepIndData from 0 to ReconstructTemp_DepIndDataCount - 1 and keeps a pair only when its date, read back with Date.FromOADate from field 0, is not found in ReconstructTemp_RemoveResidualDates. It copies fields 0 to 2 down to the Kept slot and then sets the count to Kept. The later routine does the same walk but keeps pairs whose index is not in Drop, and then reports progress 75. Only the keep condition differs between the two.

I'll pull the loop out into a private sub that takes a Func(Of Integer, Boolean) predicate on the pair index. Each caller passes a lambda: the residual-date test in case 4, and Not Drop.Contains(Pair) in the other routine. I considered a sub that takes an index set, but case 4 would then have to build that set first, which is extra work. A predicate fits both callers directly. Order is kept because Kept never gets ahead of Pair, so copying in place stays correct. The predicate reads its pair before any later write could reach it, since writes only go to Kept, which is at or below Pair. Each lambda reads only its own pair's date or index, so that ordering matters.

ReportProgress(75) has to stay in the calling routine, after the compaction, and not move into the shared sub. Otherwise case 4 would start reporting progress too. A test should check that ticked residual dates are removed, that untouched pairs keep their relative order, that the count is right, and that the Drop path gives the same results it does today.